In the first-login bonus display, the prize sprite is made pixel perfect twice in a row, and the saved scale sits far from the code that restores it. The sprite should resize once and keep its authored scale, with that logic kept together.

Right now the first-login branch reads `_prizeGotSprite.transform.localScale.x` into `scaleRatio` and calls `MakePixelPerfect()` straight away. Then it runs the `_dailyDayPanelList` loop, calls `MakePixelPerfect()` a second time, divides the saved value by the new x scale, and multiplies the sprite's scale by that ratio. The first call does nothing useful. Its result is overwritten by the second call before anyone reads it, and it briefly leaves the sprite at native pixel size while the panels are set up. The save and the restore of the scale are also split by an unrelated loop, so they are easy to misread.

I will drop the early `MakePixelPerfect()` call and read the scale just before the single remaining call, after the loop. That keeps the read, the resize and the rescale together. The final result should probably stay the same, unless something in `SetDayType` touches the prize sprite, which I still need to check. A test should confirm that after a first-login display the sprite's x scale matches what it was beforehand.